The Settings window no longer builds. Several shared pieces it relies on have been renamed: the update stages (the idle and downloaded states), the press-effect helper's scale parameter, and the onboarding window's parameter for replaying a step. Settings still refers to them by their old names. The update-status line, the sidebar rows' press effect, and the "Review…" and "Play Again" buttons need to behave exactly as before under the new names. Until this is fixed the app cannot be built, and the settings screen's update messages and onboarding replays are out of action.

Settings uses the old names in a few places. The sidebar row calls Motion.Pressable with a named scale argument of 0.98. The update status text compares updates.Stage to UpdateStage.Idle before showing a pending problem, and switches on UpdateStage.Downloaded for the "is downloaded. Restart to start using it." message. The permissions row and the welcome-tour replay call OnboardingWindow.Show with advance: false. The Updates class already compares against Alletra.Core.UpdateStage.None where it used Idle, so the enum is settled and Settings is the code left behind.

The fix is a rename at each call site and nothing more. Idle becomes None. Downloaded becomes Ready. The press factor moves to the pressed parameter with the same 0.98. The onboarding calls pass withIdent: false. I keep named arguments rather than going positional, because a bare false or 0.98 at these calls would hide what it controls. A compatibility alias on the old names would just leave two spellings around, so I'm not adding one.

The one place I need to be careful is meaning. Idle becomes None and Downloaded becomes Ready; the Updates code shows the first is a straight rename of the same state. The onboarding parameter is different, because its name changed from advance to withIdent. I still need to read OnboardingWindow.Show to confirm that false under the new name gives the same replay these buttons gave before. A plain replay of the welcome tour and the permissions step should not trigger anything the old call didn't. Likewise, I should confirm that pressed on Motion.Pressable is the scale at press time, so 0.98 still means a slight shrink.

Beyond compiling, a test of the status text should cover these cases. When Required is set, it wins. A problem shows ahead of the progress only when the stage is None. Available shows the problem or "is out". Ready shows the restart message. Any other stage falls back to the latest-version or local-build text, depending on Enabled. I should also search the rest of the project for any remaining uses of the old stage names or parameter names.